The code spells out fully qualified type names inline, such as System.IO.Compression.ZipArchive in the zip extraction step, or System.Collections.Generic.List and System.Globalization elsewhere. This makes lines long and noisy. The names should be short and readable, and behaviour must stay exactly the same.

In the extraction routine I open the downloaded zip with System.IO.Compression.ZipFile.OpenRead. I walk the entries, typed as System.IO.Compression.ZipArchiveEntry, until one is named CybeVo.exe, compared case-insensitively. If none matches, it throws InvalidDataException. The full namespace prefix on every type adds nothing except width. The same kind of cleanup is going on across the project: BindingFlags, NumberStyles, List, ListViewItem and AutoScaleMode all lose their qualifiers. So here I reduce the zip types to ZipArchive, ZipFile and ZipArchiveEntry.

This only compiles if the file has a using directive for System.IO.Compression. I probably need to add it, and I should check that it does not pull in a name that clashes with one already imported. The project also has to keep its reference to the assembly that provides ZipFile, but that is unchanged. Nothing about the logic changes: the search, the exception, the work directory handling. A test that extracts a zip, with and without CybeVo.exe in it, should behave as it did before.